The operation context that our QuickBooks Online operations use has methods with opaque names. One reads an input setting, one records an output value, and one emits the finished row. At each call site you cannot tell which is which, so it is easy to mistake an input for an output. This slows down review of operations such as the invoice, estimate and sales-receipt PDF download. I want these three context operations to have descriptive names that every operation uses consistently. Behaviour must not change: the same input keys are read, the same outputs are written and the same row is pushed.

Today the PDF download operation sets Settings to the context and validates auth. It then reads everything through Settings.nS: the transaction id under the empty-string key, then TxnType, DownloadFolder, baseurl, usesandbox, useoauth and realmid. It checks TxnType against invoice, salesreceipt and estimate, builds the PDF path from the folder, type and id, and fetches the PDF. It writes "result" and "pdffile" with Settings.xR and finishes with context.np(). The logic is sound. The problem is that nS, xR and np say nothing about whether a call reads an input, sets an output or emits a row. In this file Settings and context are the same object, which makes the mix of the two names harder still to follow.

I plan to rename the three methods on the context to GetInput, SetOutput and Push and update every caller. I could add descriptive wrappers and leave the old methods in place. That would leave two spellings for the same thing, and new code could keep using the cryptic ones. A straight rename puts one name in every operation. The cost is that every caller has to move at the same time, because the old names no longer exist. That includes the attachment download, the disconnect operation and the OAuth token handler, which follow the same read/write/push pattern, and the entity create operation, which reads its inputs the same way. I still need to check the rest of the project for other callers, including any that call Push on Settings rather than on context. This is only a rename, so I will leave the other unclear helpers alone: StringHelper.dr, StringHelper.Q, StringHelper.G and Settings.nf. I will also leave the existing exception messages as they are.

The risk is an accidental change in behaviour. Every key string must stay byte-for-byte identical. That includes the empty-string key used for the transaction id and the mixed casing of keys such as TxnType and DownloadFolder versus baseurl and realmid, because lookups may be case-sensitive. The order of the validation checks must also stay the same so that the same CacheException appears when TxnId, TxnType or DownloadFolder is missing. Push must still be called once, after both outputs are set.

A test should run the PDF download against a stubbed session. It should assert that the outputs are result "Success" and a pdffile equal to the folder, a slash, the lowercased type, the id and ".pdf". It should assert that exactly one row is pushed. It should also check that a missing TxnId throws with "TxnId must be set", and that an unsupported TxnType is rejected with the same message as before.